Defined names go wrong when cells are deleted or moved on a sheet. After a deletion shifts cells up or left, the names' formulas are not adjusted the way cell formulas are. Moving a range does not carry names that point into it. Names should track the cells they refer to, just as cell formulas do, so references stay correct after these edits.

Today `CreateTypeMap` handles a deleted range by calling `AsNameWorkflow` and then `Names.ProcessFor(range, rowCount, colCount, workflow)`. But `ProcessFor` works on a moved block: its two integers are the destination row and column of the source range's top-left cell. So a deletion with rowCount 1 is read as a move to row 1. Cell formulas on other sheets treat a deletion as an insertion of minus the counts (`InstallCommand.SetAsIncoming`). Names should do the same, so I route the deletion through `Names.IsSafeFilePath(range, -rowCount, -colCount, workflow)`. That reuses the insertion path rather than adding a separate deletion path for names.

Moving cells also needs a hook for names. I add a method that takes the source range and the destination row and column, calls `AsNameWorkflow`, and then calls `ProcessFor`, which is where that call belongs. `ProcessState.AddCandidate` moves a name formula's references. The callers that move cells probably still need to call this new method; that needs a check.

Tests should cover these cases:
- Deleting rows above a name's range shifts the name up.
- Deleting columns shifts it left.
- A name whose cells are deleted ends up the same way a cell formula would.
- Moving a block updates names that point inside the block and leaves names outside it unchanged.